Across the singleton-based managers, static members reach the instance through the fully qualified form, such as Singleton<EndMenuManager>._instance, even inside the class itself. This is noisy and hard to read. I want the same behaviour with the plain inherited instance reference, consistently everywhere.

In EndMenuManager, the credits start-up code sets the "Credits" animator trigger and picks a lightbug timer with Random.Range between _lightbugsFrequencyMin and _lightbugsFrequencyMax. Every access goes through Singleton<EndMenuManager>._instance. Because EndMenuManager derives from Singleton<EndMenuManager>, the unqualified _instance already resolves to that same static field, so the qualifier adds no meaning. It only makes lines long, like the Random.Range call. Writing _instance directly is the plainest fix. Adding a new typed accessor property would be more than this needs, since the field is already reachable.

This is purely a readability cleanup. The trigger name, the timer range and the comment about the timer staying at zero until this point all stay as they are. The same rewrite applies to the other managers that use the pattern: WinAnimationManager, MainMenuManager, VillagersManager, UIParameters and StreetManager. No new test is needed beyond checking that the project still compiles and that the credits sequence runs as before.